The countdown timer shows an extra, wrong value whenever it rolls over a minute. For example, 2:00 displays as 1:60 before dropping to 1:59. That spends an extra second on each rollover and looks broken. Going from 2:00 the timer should show 1:59 next.

Right now, when the seconds run out and a minute is borrowed, the code sets seconds to 60 and decrements minutes. So the next displayed state is 1:60, and only on a later tick does the check for seconds%60 == 0 with seconds >= 60 knock it down to 59. The borrow itself doesn't count as a second elapsing, so each minute boundary effectively lasts one extra tick and shows a value a clock never should.

I'll have the borrow set seconds to 59 directly, so the borrowed minute's first second is consumed on the same tick. I'll keep the existing guard that turns a 60 into 59, since something else may still start the timer with a value like 1:60. I'll reword its comment so it no longer describes the rollover path. A test should pin down that 2:00 ticks to 1:59, that 1:00 ticks to 0:59, and that the early return when time runs out still fires instead of borrowing.